The cost import code is hard to read because it uses generic names like `list`, `num`, `text` and `stepEntity2`. This makes it hard to check how cost items, quantities and values map to IFC slots. Rename these locals and fields to say what they hold, and keep import behaviour exactly the same.

The cost schedule loop builds a CostItemAccumulator for each IFCCOSTSCHEDULE. It walks the controls whose slot 6 points at the schedule and calls CollectCostItems for every top-level related object that is known. It skips the schedule when nothing was collected and otherwise passes the collected entries into IfcCostScheduleData. The accumulator's collection is called `list`, which says nothing about what it holds. Elsewhere I am already renaming the CollectCostItems locals to costItem, firstQuantity, quantity, values and unitValue, so I am renaming this field to `items` to match.

This is a pure rename. The field is declared on the accumulator type and is probably also written inside CollectCostItems, so every use needs a look or the build breaks. The empty-count skip, the fallback names and the currency lookup stay exactly as they are. Existing import tests should pass unchanged. A schedule whose controls produce no cost items should still be dropped.